The mooring calculator does not build. Several parts of the Form1 class each declare the same fields, among them the IALA2009 group box, check box and result labels and a buoy constant, so the compiler reports duplicate members. The application should compile and start to the disclaimer and main window, so that it can be run and exercised by automated tests.

The IALA2009 region of this partial Form1 file opens with its own declarations: the BUOY_Mooring constant, GRP_IALA2009, CHK_IALA2009, the explanation label, and the rows of Trans/Slack/Taut labels for forces, proof load, buoyancy, radius, mass and haul. Init_IALA2009 then builds those controls through this.GRP_IALA2009 and its siblings. Other parts of Form1 also repeat state, such as Wind_Speed, the depth fields, ChainSimulation, Buoy_Index, PIC_Buoy and the designer-style control fields. Because a partial class is one type, every repeat is a duplicate-member error. The same fields are probably declared in the main part of Form1 as well. I'll keep one declaration of each there and delete the copies here rather than rename anything, since Init_IALA2009 and the event handlers already use these names. I still need to confirm that BUOY_Mooring is declared in that other part with the same value, not only in this region.

The cleanup also touches other parts of the class. Buoy_Index is static, so CMB_Buoy_SelectedIndexChanged must stop reaching it through this. The project also needs a Main entry point that runs Form1. A test should build a fresh Form1 with the disclaimer answered "Yes". It should then check that the IALA2009 check box exists and is unchecked, that only the buoy combo is enabled at first, and that the IALA1998 wind-force label starts gray. A second test should answer "No" and check that the window closes.